Many places in the game-manager code send commands to other modules through SteinModuleManager.CallModule using bare integers such as 22, 25, 8 or 40 as the operation code. Nobody reading a call can tell which handler it reaches, and a wrong number goes unnoticed because it still compiles. Each of these calls should say by name which module operation it invokes, so the calls read clearly and stay correct if a module's numbering changes. Runtime behaviour must not change at all: every call must still reach exactly the handler it reaches today.

Right now the game manager dispatches to modules with calls like CallModule(XBModuleDefine.DefineShape.MODULE_ID, 25, notify.newShapeId) or CallModule(XBModuleDefine.DefineAward.MODULE_ID, 2, msg). The module id is already named, but the operation code is a literal. The same literal means different things in different modules: 2 is the reward-rank panel for the lucky draw and the sign-in panel refresh for the award module. 22 is the screen player name for the character HUD and the train panel for shapes. Nearby code already uses named codes, such as XBModuleDefine.DefineShape.TRAIN_RESULT and XBModuleDefine.DefineAward.UI_GetMoney, so the literals are inconsistent with the existing style.

I plan to replace each literal with a named constant that sits next to the module's other definitions. For most modules that is the XBModuleDefine.DefineX block: DefineQuest.TEAM_MEMBER_SEAT, DefineLuckyDraw.Ser_Lottery, DefineAward.OPEN_UI_ACHIEVE, DefineGoldOrder.REFRESH_REWARDLIST, DefineImproveSelf.CALL_DETAIL_SHOW and others. Where a module class already owns its own codes, I reference the class. TipsModule.COMMON_TIPS_UI is already used that way, so the item tip becomes TipsModule.TIP_GET_ITEM_UI. The shape calls become ShapeModule.MSG_TRAIN_PANEL and ShapeModule.MSG_ACTIVE_PROTOCOL. I could put every constant in XBModuleDefine for uniformity, but that would duplicate values the module class already declares, and two copies can drift apart.

The critical edge case is value equality. Every constant must hold exactly the integer it replaces, or a message silently goes to a different handler. Some names do not obviously match their call site. ProcessMarriageReNameMessage passes 8 to the quest module, and the matching name is DefineQuest.operatRemoveQuest. DefineLuckyDraw.UI_HELP is used as a command code for the rule response. The intent behind those names is unclear, but I keep the numeric values identical and do not rename or reroute anything. This work is about naming, not about changing dispatch. I also leave the DefineLungCard.MOUDLE_ID spelling alone, because renaming it would widen the scope.

The same pattern appears elsewhere, so those call sites need the same treatment. TeamModule sends quest-module commands 20, 21, 22 and 24 and instance-module command 35. GameMain2Manager sends fellow commands 1, 2, 3, 15, 16, 40 and 41. SkillUnLockMainUI sends a virtual-joystick command, and SceneLoadingUI sends instance command 10. Every one of these must use the same constant as the receiving module's switch, not a second definition. The receiving switches, such as TeamModule's case labels, probably still use literals, and ideally they move to the same names later. The OpenUI call that passes notify.trainItem.type == 0 ? 1 : 2 is a UI index, not a CallModule operation, so I leave it as it is. Comments that mention "module 8 command 20" may read better with the names, but they are not wrong as written.

The behaviour around each call stays unchanged. Guards such as the IsOpen check before the sign-in refresh, the pMsg.success and GetOpennedUi check before GET_MONEY_NOTIFY, the result checks, and the order of MountManager or WingManager SetActive before the shape call all keep their current form. The formatted "{0}&{1}&{2}" payload for the HUD call also stays the same.

A test should pin down that each new constant equals the literal it replaces, for example DefineQuest.TEAM_MEMBER_SEAT == 25, ShapeModule.MSG_ACTIVE_PROTOCOL == 25, DefineAward.OPEN_TAB == 40 and DefineInstance.QUIT_INSTANCE == 10. Beyond that, a smoke check should confirm that a representative message of each kind still reaches the same module handler as before. Good candidates are the lucky-draw responses, the shape train and activate notifies, and the team follow update.